The calendar-week handler in the Gantt code, and a few other call sites, cast values that already have the right type, such as the event's calendar name, week, scale flag and cycle dates. These casts add noise and hide the real types. We want the redundant casts removed so the code reads clearly, with no change in behaviour.

In f_Creation_SemaineXgantt_fromEvent, every property read from the EventCalendrier argument is cast before use. Calendrier is cast to string for CalendarByName and CreateCalendar. Semaine_Calendrier is cast to claAppSemaineCalendrier, EchelleDesTemps to bool, and DebutCycle and FinCycle to DateTime. These casts probably date from when the event exposed looser types. If the properties are now declared with those exact types, the casts are identity conversions, and dropping them changes nothing at runtime. The same pattern shows up elsewhere: (long) on Identifiant when building claModifTache, and a cast to claAppGestionRoot before calling Decharger.

I still need to confirm each property's declared type on EventCalendrier. If any one is object, removing its cast would break the build. For a numeric property whose type differs from the target, such as an int feeding a long parameter, removal could also change which overload is picked. The build is the main check here. No new test is needed beyond running the existing calendar creation paths and confirming they still behave the same.